The helper that builds the animal detail property controls does not compile. The sire, dam, tag and animal-search autocomplete fields each call the shared autocomplete initializer, and the compiler cannot work out which model type each call is meant for. This blocks the whole Core project from building, along with other build breaks elsewhere. The four fields should compile again and behave exactly as before: the same display text, the same match against the current value, the same write-back on selection, and the same extra suggestion entries.

Each of these methods passes InitAutoCompleteControl some metadata, a name, a plain string for the current display value, and then several lambdas with untyped parameters, such as model => model.DisplayInfo, model => model.Id == animalDetailModel.Value?.Id and model => { animalDetailModel.Value = model; }. As far as I can tell, nothing in that argument list fixes the generic type. C# cannot infer a type parameter from lambdas whose parameter types are themselves unknown. So each call probably fails with a "type arguments cannot be inferred" error. It is also possible that a signature change in the helper or its overloads removed the argument inference used to rely on. I'll check the current signature, but the fix is the same either way.

The smallest fix is to state the type argument at each call site: SireModel for the sire, DamModel for the dam, TagModel for the tag, and string for the generic animal search field. I could instead give every lambda an explicitly typed parameter, such as (SireModel model) => ... But that means repeating the type three or four times per call and cluttering long argument lists. Changing the helper's signature just to bring inference back would touch every other caller. One explicit type argument per call keeps the bodies unchanged.

The tag case needs care. Its display lambda reads model.TagNumber and its match lambda compares model.Id, so T is TagModel. But its setter builds new TagModel { TagNumber = model }, which means the setter's parameter is the typed text, probably a string, not T. I need to confirm that the helper's setter delegate for this overload really takes a string, so that choosing TagModel does not make the setter fail to type-check. The string case is simpler: the value is both the display text and the identity, and the match is plain string equality. For the sire and dam, the match compares Id against a possibly null Value?.Id, which stays as it is.

This is part of a wider effort to get the project building again. Other files fail on renamed enum members and tuple element names, and those need their own fixes. No behavior should change here, so the main check is a clean build. A test should confirm, for each of the four fields, that selecting a suggestion writes the right value back to animalDetailModel.Value. For the tag, that value is a new TagModel holding only the TagNumber. The test should also confirm that a non-empty current tag or animal value still appears in the suggestion list.